In the jar-and-crate fruit game, crates still take clicks while a finished level resets. A player who keeps clicking through the level's end can lose lives or break the next round. Clicks during the reset should do nothing, and crates should work again once the new round is ready.

Today the `ClickableCrate.Interactable` getter only returns false while some jar in `JarFruitManager.Instance.jarSequences` has `inTransition` set. Its setter is empty, so any code that assigns it is silently ignored. The gap in the reset, where jars are not in transition but the level is rebuilding, leaves crates fully clickable. I'll give the property a private backing flag: the getter returns false when the flag is off, and otherwise keeps the jar-transition check. The setter then stores the flag. That is better than adding more transition flags, and callers that already assign `Interactable` will probably start working. I still need to check where false is assigned when a level ends.

`JarFruitManager` must turn every crate back on once the reset coroutine finishes its staggered waits. The test plays chapter 5, level 1, fills all three jars, then clicks one crate 100 times through the level's end. It then fills the jars again and checks that the outcome is "c5o1g.mp4" with all 3 lives left.